There is no way to tell, from outside the exam form, whether a given question was answered correctly. Each question type's correctness rule is buried privately in its own form. A grading module needs a per-question right/wrong verdict across all types, so that grading stays consistent with how the forms already judge answers.

Today frmexam holds checkansfor_dragdroptype2ques and checkansfor_dragdroptype3ques as Private. Each reads gintqid, queries DragNDrop or DragNDrop1, and returns whether every slot matches its answer, with an empty set counting as correct. The grading module needs to reuse exactly these rules instead of copying the SQL, because a copy could drift from what the form does. So I am only widening these two functions to Friend. Their bodies and their dependence on gintqid stay as they are. The caller sets gintqid, creates an unshown frmexam with its timer off, calls the rule, and restores gintqid afterwards.

The same widening is needed for the single, multiple, testlet and simlet helpers and the sub-question fields elsewhere in frmexam, for frmDragandDropImage's checkanscor, and for the simulator check, which has to start returning a Boolean. A test should confirm that DT2 and DT3 give the same answer through the new path as in results mode. It should also cover the empty-row case and check that gintqid is restored.